Across the business-logic classes, many methods store a result in a local variable (res, QueryStuffProp, result, ID_Parent, dt and similar) only to return it on the next line. These single-use locals add noise, make the methods longer than they need to be, and have inconsistent names that tell a reader nothing. I want these methods to return their computed value directly. Every method must keep exactly the same signature, results, exception behaviour and try/catch coverage. This is a readability cleanup only, so no caller should notice any difference.

In the stuff-property code, the pattern repeats in nearly every method. UpdateStuffPropertiesOrderNoByID parses the first cell of the POST result into a bool named res and returns it. IsRelation_1_n, IsRelation_1_1, IsRelation_n_n, IsRelation_n_1 and IsCheckValueStuffProperty each build a query over StuffPropertyList, call Any(), store the answer in QueryStuffProp and return it. The GetChild_*_ByParentID methods do the same with ToList() into result. The parent lookup uses SingleOrDefault() into ID_Parent inside a try. None of these locals is read twice, logged or checked, so they do no work.

There is no functional bug here. The need is readability, and the same shape appears in the other business-logic classes: DataTable dt returned straight from API.Api.POST, StuffBatchIDT, r, wpView, sqlQ, _DT and ApiResponse. I want to clean those up in the same pass so the layer reads the same way throughout.

The main thing to get right is where evaluation happens relative to try/catch. Every query here ends in a terminal operator: Any(), ToList() or SingleOrDefault(). So the work, including the nested StuffPropertyList.Single(p => p.ID == ID) in the parent lookup, still runs inside the try when I return the expression directly. Exceptions still reach the existing catch. If I dropped one of those terminal calls and returned a deferred query, the failure would move out of the try and into the caller. So I leave every terminal call in place. The same care applies to the async ClientChangeData method in another class: it has to remain return await POST_Async(...), not a bare returned task. Otherwise a faulted call would skip the surrounding catch.

I could go further. I could turn the short methods into expression-bodied members, or rewrite the query-syntax where/select/Any chains as Any(predicate) in method syntax. I am not doing either. Many of the methods sit inside try blocks where an expression body doesn't fit. Changing query syntax also widens the change and makes reviewing for equivalence harder. Removing the local and the trailing return is the smallest edit that is obviously behaviour-preserving. The query's where and select continuation lines can keep their current indentation.

Edge cases stay exactly as they are. The comment on UpdateStuffPropertiesOrderNoByID still holds: an empty table throws on Rows[0], and a non-bool first cell makes bool.Parse throw. The relation checks still filter on ParentID, or ID in IsRelation_1_1, and compare RelationType against the cast StuffProperties enum values. IsRelation_1_1 still requires a non-null ParentID. GetChild_All_ByParentID still filters on RelationType != null. Nothing about nulls, ordering or materialisation changes. Before I finish I still need a search for other single-use locals of this kind, so the cleanup is consistent and doesn't leave half the layer in the old style.

Tests should pin down equivalence, not new behaviour. Given a StuffPropertyList fixture, each IsRelation_* method should return true for a parent that has a child of the matching RelationType and false otherwise. The GetChild_* lists should contain the same rows as before. The parent lookup should return the parent row for a known ID, and for an unknown ID the exception from Single should still be handled by the existing catch rather than escaping. For the async client-change method, a failing call should still be caught inside the method.